The Windows client does not build against the current service contracts and utility libraries. In the content detail form, several references point at names that no longer match: the group-member removal message type, the diff change type for removed text, and small helper types and extension methods used for collection checks and lookups. The version comparison on the properties tab should also match a property across two versions by what it represents, not by an identifier that probably differs per version. The form needs to compile again, and comparing two versions should line up each property correctly.

The form fails to compile in a few unrelated places. The References tab check calls IsEmpty() on a Controls collection. Removing a group member queues a message under ItemMessageType.RemoveGroupMember. The version comparison builds its merged property list with a tuple-like type, mr<Guid, string>, and looks properties up with a FindById extension. The diff renderer switches on DiffTool.ChangeType.Deleted. None of these names line up with the types the project now uses. The message type I want is RemovedUserFromGroup and the change type is Removed. Other forms show the same kind of drift: AnnotationType.Stamp becomes TorviviaStamp, recipient-type cases are corrected, and a ds<...> helper gives way to a plain named value tuple.

I am not going to bring the missing helpers back. The language already covers what they did. Controls.Count == 0 is exactly the emptiness check, and a named value tuple (Guid Id, string Caption) keeps the t.Id access the Exists predicate already relies on. Array.Find with a predicate replaces FindById without adding an extension. This matches how I handle the deferred-import list in the other form, so I keep it consistent.

The comparison also has a real logic problem. It currently keys each property on prop.Id, and FindById presumably matches on that same id. If Id identifies the property value inside one version, the same property probably has a different Id in the other version. The merged list would then hold every property twice, and each would look added on one side and removed on the other. I key on PropertyDefId instead, in both the merge and the lookups, so one definition gives one row. The caption still comes from PropDefCaption. A property present in only one version still gets a null result from Array.Find, and the existing comment says a missing property compares as an empty string, so adds and removals still show up.

A test should load two versions with overlapping properties that have different instance ids and check two things: each definition appears once, and only real value changes are marked. Removed text should render dark orange with strikeout. Removing a group member should queue a RemovedUserFromGroup message.